In the salary report export, the value returned by AddRows is stored in a variable named as if it were the last row index. It actually holds the number of data rows. That misleads anyone computing where the total and director lines go. Rename it so the name says what it holds.

Right now the salary report calls AddRows starting at row 4 and keeps the result in indexLast. The comment below it already explains that AddRows returns a count of data rows, not the next free row. indexLastRowItem is then computed as 4 plus that count plus 2. The arithmetic is right. The name indexLast is the problem: it invites someone to treat the value as a row index, drop the "4 +", and put the director line in the wrong place. I will rename it to dataRowCount and leave the calculation and the comment alone.

The till reports use the same pattern under other unclear names, realOpsNm and realNum. I am giving them matching names, dataRowCount and sectionRowCount, so all three read the same way. This is a pure rename, so behaviour should not change. A test would still be useful: with three payments, the total should land in row 7 and the director line in row 9.